The service-lookup code in the IFC handler factory is hard to follow. Local variables carry misleading or cryptic names: one called "extensionName" actually holds a URL path, another called "ecp" holds the URL-decoded path, and the split pieces are called "propNames" though they are path segments. Each file also wraps its whole class in a #region that adds nothing. I want this code, and its neighbours in the same namespace, to read clearly for the next maintainer. Request handling and service resolution must behave exactly as they do now.

The lookup method matches the base URL against CACHE_KEY_RESOLVER and takes group 1. It collapses repeated slashes and strips the application path plus one slash. It URL-decodes the result and uses the lowercased decoded string as the key into the cached ifcServices table. On a miss it builds a ServiceInfo from the decoded path. If that is not an IFC extension, it splits the undecoded path on '/' and fills FolderName, ServerObjectName, ServerObjectType and ServerObjectExtensionType. Four segments mean there is a folder; three mean there is not. It then stores the result back under the same lowercased key.

The problem is the naming, not the logic. "extensionName" suggests a single name, but it holds the whole matched path. "ecp" is opaque; all it says is that this is the decoded form of "path". "propNames" hides that these are positional URL segments, which the comment above the split has to explain. I will rename them to extensionPath, decodedPath and segments. The class-wide #region only adds nesting around a single class, so I am dropping it rather than splitting the file into finer regions.

I am deliberately keeping the rename mechanical. The split still runs on the undecoded path, while the key, the ServiceInfo constructor and the Url use the decoded one. I am not touching that distinction in this pass, because this work is meant to change nothing observable. Every use of ecp has to become decodedPath, including the write back into ifcServices near the end of the method. If I miss one, the read key and the write key could drift apart and the cache would stop hitting.

The same cleanup runs through the sibling files. Their class-wide regions come out. WithNetWorkService becomes WithNetworkService, and that means updating its one caller; there I can call ifcServiceHelper directly instead of copying it into a local first. The buffer "clen" becomes "chunk". ChunkStream's second constructor argument is really the queue bound, so it becomes maxQueuedChunks. ChunkStream.Read's return expression, "totalRead == 0 && m_closed ? 0 : totalRead", always evaluates to totalRead, so returning totalRead directly is equivalent. I should still search the project for any other callers of the renamed method before building.

Nothing here should change behaviour, so a test should check that the behaviour stays the same. Three cases matter: a URL with a folder (four segments), a URL without one (three segments), and a URL with doubled slashes. For each, the test should pin down the resulting FolderName, ServerObjectName, ServerObjectType, ServerObjectExtensionType and Url. A second lookup of the same path in a different case should return the cached ServiceInfo. An encoded character in the path should produce the decoded Url. Checking both the root application path and a nested one would confirm the slash-stripping offset is unchanged.